Devices that report an unknown screen dpi (0) are currently classified as tablets, so phones can get the tablet layout. Those devices should count as non-tablets. The game's socket connection to the Node.js server should also use the wss scheme, not plain ws.

In `Common.isTablet`, `Screen.dpi` is the divisor for width and height. When a device reports 0, float division gives Infinity, or NaN when a dimension is also 0. The diagonal `d` then becomes Infinity, or NaN in that second case. Infinity passes `d > 6.5f`, so a device with unknown dpi is reported as a tablet. I could return false early when dpi is 0. Instead I'll add `dpi > 0` to the existing condition. That keeps the structure and the "Getting device inches" log, which will still print a non-finite value for such devices, and it keeps the NaN case false as well. I'll update the summary comment to state the rule.

A test should set `UnityEngine.Screen.dpi` to 0, assert that `isTablet()` is false, and restore the previous dpi in a finally block so other tests are not affected. Separately, `nodeJsUrl` moves from the ws scheme to wss with the same host, port and query. The connection code and server setup probably still need a check to confirm they accept it.